Ad serving does not pick up campaigns that are meant to run across the whole network. When a campaign location is stored as network-wide, the zone-serving queries never match it. The category-aware query only accepts category matches or website-wide locations, and the fallback query only accepts website-wide locations. The result is that network campaigns never reach publisher zones, and advertisers who chose network placement get no impressions. Serving should treat network-wide locations as eligible for any zone, together with the category matches, while the status, country and zone conditions stay as they are.

Both campaign selection queries in this serving code build their WHERE clause from CampaignLocationType values cast to int. The first query accepts a location row when its CategoryID equals categoryId and its LocationType is Category, or when its LocationType is Website. The second query, which I take to be the fallback when no category applies, accepts only LocationType Website. Around that, both queries require B.Status to be RecordStatus.Active and a country target that equals countryId or 0, and they join zone, ad unit and template for the requested userId, websiteId and zoneId.

The bug is the value for "everywhere". The location type that means a campaign runs across all sites is Network, not Website. Matching on Website means network-wide campaigns are silently left out. A campaign whose location type really is Website should probably need its own website match, and these clauses never compare the website at all.

The fix is to change the unconditional branch in both queries from CampaignLocationType.Website to CampaignLocationType.Network and leave everything else alone. The category branch stays, and so do the country fallback to TargetID 0 and the zone joins. I am not adding website-specific matching here. That would mean a new join condition on the location row, which is a separate change. This one only fixes which type counts as network-wide. The same release appears to rework other status names, such as CampaignStatus values now being Active, Paused and Pending, and a new RecordStatus enum holding Active and Completed. So I need to confirm that CampaignLocationType has a Network member with the integer value the location records actually store. I should also look for other serving paths that might compare against Website in the same way.

A test should pin down three cases. A Network location row with matching country and zone is returned by both queries. A Category row is returned only when its CategoryID matches. A Website row with no category match is no longer returned by either query. A test should also confirm that inactive location rows stay excluded.